Many view model properties in the direct deposit screens, and in several other view models, can be set but not read. Examples are StreetAddress, City, ZipCode, SSN, Header, IsBusy, the picker lists and the Next and Close commands. Because the data binding system has nothing to read, the UI cannot show these values. That means the bound fields, labels, lists and busy indicators do not reflect the view model's state, and buttons cannot pick up their commands. Each of these properties should be readable, and setting them should keep working exactly as it does now.

In this direct deposit view model, many public properties have only a setter. The properties are AptSuiteErrorMessage, StreetAddressErrorMessage, StreetAddress, AptSuite, ZipCode, City, SSN, IncomeTypeSelected, AccountList, IncomeTypeList, IncomeSourceName, Address, Header, Count, IsBusy, StateList, NextCommand, CloseCommand and IncomeTypeSelectedCommand. Each setter stores into a private field through SetValue, which probably raises the change notification. The notification fires, but the binding engine has no getter to call, so a OneWay or TwoWay binding has nothing to read. Code inside the class can still use the backing fields, and that probably explains why nobody noticed.

The fix I want is the smallest one: add an expression-bodied getter to each property that returns the field its setter already writes. Examples are _streetAddress for StreetAddress, _stateItems for StateList and _incomeTypeList for IncomeTypeList. I have to check each pairing, because the field names don't always match the property names. StateList maps to _stateItems, and in the sibling view model IncomeTypeList maps to _incometypelist. A getter that returned the wrong field would compile cleanly and fail silently.

One alternative is to turn these into auto-properties. I'm not doing that, because SetValue exists to raise change notifications, and other code in the class probably reads or writes the private fields directly. Leaving the setters and fields untouched keeps the behaviour identical and only opens up reads.

Some properties in the file already have getters, such as AptSuiteIsValid and the _stateSelected property. I leave those alone.

This same pattern of setter-only bindable properties shows up in two sibling direct deposit view models and in the DebitCards, Enrollment.Shared and Invest.ManagedPortfolios view models. Those get the same treatment in the same pass.

There are places I should not touch blindly. In one of the other view models, AddButtonCommand, RemoveButtonCommand and IsAdditionalButtonEnable stay setter-only, and so does ItemsThreshold in the portfolios view model. I'll leave those as they are unless something actually binds to them. I also need to look at whether any XAML or code-behind binds to one of those, since it would still be broken afterward.

On risk, adding a getter changes no runtime state. The one real edge is SSN: once it can be read, any binding or logging path that touches it will see the raw value. I should check where SSN is bound and confirm the view masks it as intended.

For tests, I'd set each property through its setter and assert that the getter returns the same instance or value. I'd also assert that the PropertyChanged event for that property name still fires once, so the test catches any change in the setters' notification. One assertion per renamed-field case matters most: StateList and IncomeTypeList.